On the Gone URLs page, the current query string is pasted straight into two bits of script: the language dropdown's onchange handler and the single-remove script. A query string containing quotes, ampersands or similar characters can break those scripts or change what they do. Both places should carry the query string through as plain data, so the language switch and single remove still post to the same query.

Today the dropdown's onchange builds form.action='…ddLanguages_SelectedIndexChanged2' plus Context.Request.QueryString.ToString() inside a single-quoted JavaScript string. The helper HTML-encodes the attribute, but the browser decodes that before running the script, so an apostrophe in the query still ends the string literal early. The remove script does Write(Context.Request.QueryString) inside a double-quoted script string. That gives HTML escaping, which is probably the wrong kind of escaping for a script string: a quote or backslash is not handled as JavaScript needs, and an ampersand may end up as a literal entity in the posted URL. In both places the value needs JavaScript string escaping.

I'll run the query string through JavaScriptEncoder.Default.Encode in both places. In the attribute, the helper still HTML-encodes the result, which is the right order: JavaScript first, then the attribute. In the script block I wrap the encoded value in Html.Raw so Razor doesn't HTML-encode it a second time. The generated view class needs the same two edits as the Razor source, and System.Text.Encodings.Web probably has to be imported. A test should render both spots with an empty query, with ?pg=2, and with a query containing ', ", & and <, and check that the result is a valid, unbroken string literal.